When the application is launched a second time while the first copy is still starting up, the second copy can try to hand itself over before the first copy's IPC service exists. It can also spin hard on the CPU while it waits. The hand-over should work reliably: a later launch should wait quietly until the first copy's service is registered, and only then connect. This should hold however the launches are timed, and also if a starting copy dies part-way through setup. Otherwise the second launch can fail to reach the running instance.

Right now the first copy creates the main named mutex IDONLY and only afterwards creates an owned IDONLY + "_init" mutex. It closes that mutex once the server channel and the Marshal call are done. A later copy that finds it is not first spins in a while(true) loop calling Mutex.OpenExisting on the init name. It breaks out on WaitHandleCannotBeOpenedException and swallows every other exception. That has two problems. It is a busy-wait that burns a core for the whole setup. It also has a gap: if the second copy checks after the first owns IDONLY but before it has created the init mutex, OpenExisting throws straight away. The second copy then goes on to register the IpcClientChannel against a service that does not exist yet.

I'd rather turn the ordering around than patch the polling. Every launch opens the init mutex unowned and blocks on WaitOne before it touches IDONLY. It releases and closes the init mutex only after the whole first-copy branch has run, including the Marshal of IPCDrawObject. Whoever gets IDONLY first then holds init across setup, so a later launch cannot even ask about IDONLY until setup is finished. The polling loop goes away completely. If a starting copy dies while it holds init, WaitOne throws AbandonedMutexException, and that still means we own it. I catch it and carry on. The Mono branch that sets _First to false on a busy port no longer needs its own ReleaseMutex, because the release now happens once for all paths after the if block. Two cases still need a look: whether an exception thrown from channel registration, other than the Mono case, leaves init held until the process exits, and whether Mono's non-shared named mutexes make the wait a no-op there. The port check probably still covers Mono.

A test should start a second copy while the first is held inside setup. It should check that the second copy blocks, without using CPU, until the service is marshalled and then connects. It should also check that killing a copy during setup does not stop the next launch from proceeding.